The prompt mark's slide-in distance is borrowed from the PadIn padding constant, as are a few other unrelated values elsewhere. Retuning padding would quietly change the mark's animation. The rise should be a fixed 12 px, independent of layout padding.

Right now the rise offset for the prompt mark is (1 − clamp01(age / 0.15)) × PadIn, and it is zero under ReducedMotion. PadIn is a layout padding value. Using it as an animation distance is a coincidence of numbers, not a real dependency. The comment even describes the motion in terms of PadIn and PadIn/2. Adjusting window padding later would change how far the mark slides, which nobody would expect. I want a literal 12 here. The comment should then say what actually happens: the mark starts 12 px low, slides up over 0.15s, and is still 6 px low at 0.075s. I'm not adding a new named constant, because the value has no meaning outside this one animation.

The same misuse of PadIn shows up in other places that I'm fixing alongside this one. These are the charge chip minimum size, the cc mark height, and the FillMomentum copied speed buff. The ReducedMotion branch and the 0.15s timing stay as they are. A test should check that the rise is 12 at age 0, 6 at 0.075s, 0 at and beyond 0.15s, and always 0 with ReducedMotion. It should also check that changing PadIn leaves the rise untouched.